SetMetadataApp and RemoveMetadataApp rebuild the whole application metadata block. Any element they cannot recognise is silently lost on every rewrite, which includes entries written by other tools or newer versions. Updating or removing one known entry should never delete data it does not understand. Unrecognised elements should survive both operations unchanged. An element that fails while being decoded should count as unrecognised, rather than producing a half-filled entry.

Right now both SetMetadataApp and RemoveMetadataApp walk the existing application elements and pass each one to GetAppFromXmlElement. Only the non-null results go into sourceMetadataApp, and the block is then reserialized from that list. GetAppFromXmlElement returns null when no MetadataAppType name matches the element's local name, so those elements never reach the output. The doc comments even say they are "dropped on rewrite". That loses data the caller never asked to touch.

I want the unmapped element to stay in its original form. In both loops, when actualApp is null and appElement is not, I add appElement straight to xmlElementCollection. It then gets written out with the rebuilt entries. I prefer this to teaching GetAppFromXmlElement a generic fallback type, because a round-trip through MetadataAppParam could alter the markup, while passing the XmlElement through cannot. The null check on appElement guards against whatever the loop yields that is not a usable element. I still need to check how xmlElementCollection is later combined with the serialized entries, because the position of kept elements relative to rebuilt ones may shift.

There is also a hole in GetAppFromXmlElement. If an exception is thrown after appParam has been assigned, the catch logs it and still returns the partly built object. I reset appParam to null in the catch, so a failing element is treated as unrecognised and kept verbatim. All three doc comments need updating to match.

Tests should pin down four things. An unknown element survives SetMetadataApp. It also survives RemoveMetadataApp. Known entries are still added, replaced or removed as before. An element that makes decoding throw comes back intact rather than as a partial entry.